Several sale, sale-order and return grids each repeat their own inline "write the cell only if the value changed" guard. That guard keeps CellValueChanged handlers from recursing under Mono. The guard should live in one shared place that every form uses, so the Mono workaround is defined once and stays consistent.

In NewSalePharma's CellValueChanged handler, the line total for cell 12 is built from cells 6, 7 and 11. It is written only when Object.Equals says it differs from the current value, because Mono raises CellValueChanged even for an equal write. Without that check, the handler writing its own row would keep re-entering itself. The same inline guard appears in SaleReturn and NewSaleOrderPharma. PurchaseBill and another form each keep a private SetCellValue with identical logic.

I'm moving SetCellValue into mdlGeneral as a Public Sub and calling it here. I'm also deleting the private copies and the inline checks, rather than adding more private copies. The behaviour stays the same. The comparison is still Object.Equals on the boxed Double, so a value that is not equal still triggers a write and one more event. It should then settle on the next pass. A test should confirm that editing a quantity or discount updates cell 12 once, without runaway recursion under Mono.